The project repository contract uses unsuffixed async method names and a workspace-scoped filter for its list query. The other catalogue repositories use "Async" suffixes and a plain filter model. Project data access should follow that same convention so callers see one consistent shape.

Today IProjectRepository exposes Add, GetById, GetDetail and Delete. All of them return Task but carry no Async suffix. The list query is GetPagedResult and takes a WorkspaceFilterModel. The project type, operation and language repositories I am setting up name every Task-returning method with the suffix and expose GetListAsync over FilterModel or LanguageFilterModel. I am renaming the four methods to their Async forms and replacing GetPagedResult with GetListAsync(FilterModel). I am not adding shim overloads, so there is one name per operation. Edit stays synchronous, as it is in the sibling repositories. I am leaving GetForEdit, GetSelectedItemsAsync and ToggleStatus untouched for now.

Switching to FilterModel drops whatever workspace scoping the list applied before. I need to check the repository implementation and the callers to confirm nothing depends on it. IProjectManager gets the same renames, and its DeleteAsync now returns Task<int>. The repository's DeleteAsync still returns Task. The concrete repository, the manager implementation and the controllers all need updating. A test should pin down that GetListAsync pages and filters correctly with the plain FilterModel, and that the renamed methods behave as the old ones did.